The sinking speed of iron and silicon particles in the ocean layer model is evaluated at the wrong depth. It lands half a layer below the layer's middle instead of at it, so settling per time step is off. Both particle types should use the layer's mid-depth.

In the settling step, `Wall` is `dTime` times `MzOceanModelElement.DroppingV`, the Stokes-law sinking speed. Its first argument is a depth, `dL` plus half of `m_OcLyrMdlInf.m_dLayerLength[lWk1]`. Here `dL` is probably the accumulated depth at the bottom of layer `lWk1`. Adding half a layer then points into the next layer down, not at the centre of the current one. Subtracting half a layer gives the layer's mid-depth. That is the depth I want the speed taken at, since the particles are treated as spread through the layer. I still need to confirm where `dL` is advanced relative to these calls, to be sure it marks the bottom and not the top.

The same expression appears twice. One copy is for iron, using `m_Density_Fe`, and one is for silicon, using `m_Density_Si`. Both need the same fix or the two species disagree. The `Wall < 0` guard stays in place. A test should check that, for a single known layer, the depth passed to `DroppingV` equals its midpoint.